In the UI extensions settings page, every "..." browse button overwrites its text box even when the user cancels the dialog. Cancelling a folder or file picker can leave the main path, the screws (visserie) path, the drawing template path or the export folder empty, or set to whatever the dialog last held, which silently loses a configured location. Cancel should leave the existing value untouched, and only an explicit OK should replace it. That is how users expect a browse dialog to behave.

Right now each browse handler creates a FolderBrowserDialog (or, for the template button3_Click, an OpenFileDialog) and calls ShowDialog without looking at its return value. It then copies SelectedPath or FileName straight into txtboxPath, txtVisseriePath, txt_drawing_template or TextBoxPathFolder. On Cancel those properties still hold whatever the dialog had, which is typically an empty string for a fresh dialog, so the box is overwritten. The comments in the first and third handlers even spell out that the result is ignored.

The fix is to check for DialogResult.OK and assign only in that case, and to do it in all four handlers so they behave the same way. I could have compared against DialogResult.Cancel instead, but checking for OK also covers any other result such as the dialog being closed some other way. Checking for OK is the conventional pattern. I will leave the rest alone: RootFolder stays MyComputer, and the dialogs stay undisposed as they are today, since that is a separate concern. The comments that describe the old ignore-the-result behaviour need rewording so they say Cancel keeps the path. The note about MyComputer in the last handler stays. The enable/disable logic for TextBoxPathFolder is driven by the radio buttons and is not affected.

A test should set a folder into TextBoxPathFolder, trigger the button1 click, cancel the real folder browser, and assert that the text is unchanged. Cancelling a modal dialog from a test needs something like a timer that finds the visible "Browse For Folder" window and clicks its cancel button. The same guarantee ideally holds for the other three buttons, though covering one handler at least pins down the pattern. An OK path assertion would be harder to automate and is probably not worth it here.